When comparing two KRL ids where the left id has more indices than the right one, the comparison breaks instead of reporting the difference. Left indices that have no counterpart on the right should be reported as deleted, so such comparisons produce a usable result.

The indexed-id branch loops `i` from 0 up to `left.Id.Indices.Count` and, on every pass, takes `ElementAt(i)` from both the left and the right `IndexerConstants`. The comment admits this assumes the right id has at least as many indices. When the right side is shorter, `ElementAt` on the right sequence runs past its end and probably throws, so the whole comparison fails instead of describing the change. Indices past the right count were removed from the right side, which is naturally a deletion.

I keep the single loop over the left count and add a guard. When `i >= right.Id.Indices.Count`, I yield a `Difference` with `ChangeType.Deleted` for the left indexer against `right.Id`, then continue. Extra right indices stay unreported, as before, and I update the comment to say so. A test should compare a two-index left id with a one-index right id and expect one Deleted difference for the second index, with no exception.